UIGame6Root is harder to read than it should be. Calls spell out namespaces that are already in scope: UnityEngine.JsonUtility, Game6.UIGame6Config, Game6.UIGame6TipsPage and UnityEngine.MonoBehaviour.print. Locals and parameters carry meaningless names such as temp1, vTemp2, json6 and TT. The back-to-lobby request sets its command to a bare 32, with only a comment saying what that means. I want this file tidied so the intent is clear at a glance, with no change at all in runtime behaviour, messages sent or UI flow.

The class works, but it carries noise that slows down anyone reading it. Reconnect handling and room setup both parse fixRoomPrivate through UnityEngine.JsonUtility.FromJson. The room and game-start setup paths format the period text with Game6.UIGame6Config.GetPeriodeStr. EndWinAni and OnJappyWin log through UnityEngine.MonoBehaviour.print, even though the class is itself a MonoBehaviour. The tips and message-box helpers name the opened page temp1 and its component vTemp2. The back-to-lobby branch builds a CS_CMD_ROOM_BACKLOBBY, sets cmd to 32, serialises it into json6 and sends it with RoomBackLobbyMessageRequest. OnFullWin takes a long named TT and passes it to SetFullWin.

None of this is a bug. The cost is comprehension. The magic 32 is the worst of it, because only a comment ties it to the lobby command, and nothing stops it drifting from whatever the server expects. I'll point cmd at the named command constant GlogalGMCommand.CMD_ROOM_BACKLOBBY. The odd spelling of that class is unclear, but it is the name in use. Before relying on it I need to confirm it holds exactly 32, or the request changes meaning. I'll keep the comment about the wait page staying open, since it still explains the flow.

For the namespace prefixes I'll drop the qualifiers and not add aliases. Unqualified UIGame6Config is already used right beside the qualified calls, for example in GameCommon.HideUI(UIGame6Config.S_GAME6_TIPSPAGE). So the Game6 types probably resolve without the prefix, either through the enclosing namespace or a using directive. I still need to check that UIGame6TipsPage and UIGame6TishiPage resolve the same way. JsonUtility needs UnityEngine in scope, which the plain Debug and GameObject uses suggest it is. Calling print bare on a MonoBehaviour subclass reaches the same static method. I'll also check that no other type named JsonUtility is imported and could make the short name ambiguous.

The renames are purely local. temp1 becomes page, vTemp2 becomes tipsPage or tishiPage to match its component, json6 becomes json, and TT becomes win. OnFullWin's parameter name is not part of how callers invoke it, so call sites need no change. The comment in CustomBox names the variable, so its wording has to follow the rename from temp1 to page. The control flow in both helpers stays as it is. ShowTipsPage-style opening still hides, opens, null-checks the page and the component, then calls OpenTipsPage. CustomBox still opens and calls GetComponent directly before its single null check. This pass only renames. A behaviour fix there belongs in its own change.

This goes along with a similar tidy-up in GameManager, where CheckNoticeState becomes SelectGameList and IsInOBBList's parameter gets a real name. There is nothing to coordinate between the two beyond keeping the style consistent. This file does not call either of those members.

Tests should show the code behaves exactly as before. The back-to-lobby request should serialise to JSON with cmd equal to 32, the same payload as today. Reconnect parsing should still return early when the parsed logicSeq is non-zero and equal to LogicSeqId. The period text should match the old formatting for a sample UniqueId. The tips page should still open and receive its info, and the message box should still get its type, title, content and callback. OnFullWin should still pass its amount through unchanged to SetFullWin. A clean compile with no ambiguous-name errors is the first gate.